The "Solid fuel with integrated pump" label cuts off its text when the interface language has a longer wording for it. Only the first line is visible, so users cannot read the option in full. The whole label text should show in every language.

The label lblSolidFuelPump sits at (305, 428) with a fixed size of 260 by 25. Its Tag is "SolidFuelPump", which is probably the key used to load its text in the current language. The English text fits on one line. A longer translation wraps inside the 260-pixel width, but 25 pixels only holds one line, so the rest is clipped. This matters more now that changing the language rebuilds the main menu, so the translated texts actually appear on the screens.

I could widen the label or turn on AutoSize. AutoSize on a label tends to grow it sideways on a single line, and a wider label could run into whatever sits to its right. I will keep the width at 260 and raise the height to 45, which leaves room for a second wrapped line. The location, Tag and TabIndex stay the same.

I still need to check that no other control sits just below the label, where the taller bounds now reach. A test should switch to each language and confirm that the full label text is visible and does not overlap anything.